The API controllers name their request and response model variables inconsistently. In this clients controller they are `apicli` and `client`, and the invoice controller uses `fac`. Neighbouring code also carries unclear names such as `re` and `dis`. The variable names should read consistently across the controllers so the code is easier to follow and maintain. The HTTP behaviour must stay exactly as it is.

In this controller the GET action builds a `ClientAPIModel` in a local called `apicli`. The Post action receives its `ClientAPIModel` body as a parameter called `client`, while the domain object it fills is `cli`. Having `client` for the API model next to `cli` for the `Client` entity is easy to misread. The invoice Post uses `fac` for the same role. I want every API-facing model, whether incoming or outgoing, to be called `model`. Then the domain object (`cli`, `client`, `f`) stands apart from the wire object at a glance.

This is a pure rename with no change in logic. The mappings to `Address`, `Country`, `Name`, `VAT` and `id` stay as they are. So does the fallback to `DB.GetNextClientRef()` when `id` is blank. The `[FromBody]` binding of a complex type probably does not depend on the parameter name, but route or query binding might, so that still needs a look. The same clean-up covers the invoice controller and the DB helpers, where `re` becomes `reference` and `dis` becomes `values`, and an unused dictionary goes away. Existing API tests for GET and POST should pass unchanged.